In the arcade mode, a pin set should count as complete only once every one of its pins has been knocked down. Today it can report complete while some pins are still standing, so the game can move on too early. A test should lock in the correct behaviour.

The fix itself lives in ArcadePinSet, which still needs a careful look. Completion there probably comes from some tally kept as PinIsDown is called, checked against the size of the Pins list. Suspects include a count compared against the wrong bound, or a flag that flips on an early hit. Whatever the cause, the clearest fix ties IsComplete to the state of every pin in Pins, not to a running tally. A tally drifts if a pin is reported twice, or if pins are added after setup. Reporting the same pin twice is worth checking in the fix even though this test does not exercise it.

The test belongs with the other gameplay tests in BoostTests. It starts from GameRun.Fresh, builds a set of four pins on plain GameObjects, and adds them to set.Pins. With half the pins reported down, IsComplete must be false. After the last two, it must be true. Catching the case where only some pins are down matters most, because that is where the early report shows up.